When a participant search returns no rows, the form clears the grid but keeps the selection left over from the previous search. Clicking the associate button then acts on stale participants instead of telling the user to search for participants first. An empty search should leave nothing to associate. The person-type filter should also behave sensibly when nothing is selected.

In the query branch where DT.Rows.Count is 0, the code clears list, nulls the grid's DataSource, resets the groupBox1 title and shows the "未查询到符合条件报名人员明细" warning. It leaves IDlist and GLnum as they were. Those fields probably drive the association step, so a later click on button2 still sees the earlier IDs and count. It should instead show the "请查询需要关联的参会人员" prompt. I reset IDlist to "" and GLnum to "0" alongside list.Clear(). That is simpler than adding an extra row check in the button handler, and it keeps the state consistent at its source.

Separately, the RYLX filter tests SelectedIndex != 0, so an index of -1 (nothing selected) adds a filter on identity = -2. Changing the test to > 0 means index 0 and -1 both skip the filter. A test should run a successful association, then a search with no matches (SelectDXJL), then click button2. The last message box should be the prompt asking the user to search for participants first.